The warranty form in Acc.Warranty still refers to the old Amin grid and text box controls. Other forms it shares code with, such as the Acc.Cash one, are moving to the Fennotro control family. This form should compile against and use those same control types so that grid handling and code lookup stay consistent.

Right now GotoNextCell takes a GridViewAmin. It reads CurrentCell's column and row index, and on the last row it grows the grid by one before moving. The code-select path builds a throwaway TextBoxAmin, passes it to NewListShow.LoadListAll, and reads back its Text. The designer files of related forms in Acc.Cash now declare GridViewFaktor as GridViewFennotro and their text boxes as TextBoxFennotro. Any call that passes such a grid into this form's GotoNextCell would probably stop type-checking.

The fix is to swap the parameter type and the temporary text box to the Fennotro types and import GeneralFRM.FennotroControl. I am keeping the AminControl import because labels, group boxes and tab controls still come from there elsewhere. Still to check: that LoadListAll accepts a TextBoxFennotro, and that this form's own designer declares its grid as GridViewFennotro. A quick check should confirm that moving to the next cell on the last row still adds a row, and that a "%Select" lookup still returns the chosen code.